The column-order check is covered by two near-duplicate tests. One confirms the adjusted file is written beside an input whose folder has capitals in it, but only looks for one SNP ID. The other confirms the output is written afresh rather than appended and that the first data row survives, but it uses a plain temp file path. Each behaviour is therefore only checked in one setting. Please fold them into one test: a capitalised folder, Done pressed twice, and a check of the full output content. That keeps the suite smaller without losing coverage.

Right now CheckColumnOrderWritesBesideAPathWithCapitals builds a Raw.txt inside `dir`, a folder with capitals. It answers the open prompt through FileAccessClass.Answers and clicks miColumn. Its frmColumns handler presses btnDone once, then asserts only that "rs106" appears in Raw-Adjusted.xls. CheckColumnOrderKeepsTheFirstRowAndWritesAfresh repeats the same setup against Path.GetTempFileName() & ".txt". It presses btnDone twice and reads the output back through raw.Replace(".txt", "-Adjusted.xls"). It then asserts eight lines in total and that rs101 sits at index 2. The two tests overlap heavily, and neither one checks both the capitalised path and the write-afresh behaviour.

I'll keep the capitals test, since its setup with `dir`, `rows` and Raw.txt is the more demanding one. I'll give its handler the double btnDone click and swap its weak Contains check for the stronger assertions. Those are: read Raw-Adjusted.xls by lines, expect exactly 8, and expect rs101 in written(2). Eight lines means one block of two header lines plus six data rows. If the second Done appended, the count would grow. If the first data row were dropped, index 2 would not hold rs101. I'll add a short comment saying this, because the number 8 is otherwise opaque. Then the second test can go, and its temp-file path trick goes with it.

I'll rename the kept test so the name says it also checks writing afresh. I still need to confirm that `rows` built earlier in the test has six entries ending at rs106, as the comment will claim. I also need to check how many header lines the adjusted output writes before the data. Nothing outside this test class should need to change, since the production behaviour stays the same.